The generation-preparation code is hard to read and review because many locals have numbered or misleading names. Examples include flags called bExist and bFound, tables named oTbl2 and oTbl3, strings sNum2 and sNum3, and a variable called "TmpFolder" that actually holds a file path. There are also small leftovers: an unused variable, a needless temporary, a parameter copied into an alias, and a condition that changes nothing. I want the names to say what they hold and the leftovers gone. Generation behaviour, cache contents and the resulting control list must stay exactly as they are.

The code checks that master/detail pairs still point at existing tables and fields, cleans up field link settings, records files in the generation cache and merges extension controls. It works, but its names are opaque. In the master/detail check, bExist starts out meaning "the master table exists" and bFound "the detail table exists". Inside the relation loop they are reused to mean "every master field exists" and "every detail field exists". The comment even has to explain that shift. Naming them for the side they guard, master OK and detail OK, matches both uses and leaves the condition that collects stale pairs reading naturally.

The field-link block is the worst case. oTbl2 is the link table, and it is deliberately nulled when the link is invalid, so the later order-by and parent-select checks also clear their values. The parent-select loop then builds property names in sNum, sNum2 and sNum3, reads their values into sFld1 to sFld3, and resolves oTbl3, which falls back to the current table when no parent table is set. In the audit-trail block the name oTbl3 is reused for an unrelated table. I rename these as property-name strings, values, the link table, the parent table and the audit table. I keep the nulling comment and only update it to the new name, because the order-by and parent-select checks depend on that nulling. Suffixes 1 to 3 are still appended only when ii is greater than 0, and the clearing still empties the parent field and filter field while leaving the parent table name in place.

Elsewhere the problems are smaller. The directory branch of the cache writer names a DirectoryInfo fInfo, the same name the file branch uses, so it becomes dInfo. The temp cache file name goes through sResult only to be returned, so I return the expression directly. In MergeExtension, sW is assigned and never read. oCtrl2 and oCtrl3 are the extension control and the project control, so I name them that way. The same oCtrl2 appears in both extension-cache loops, and I rename it there too for consistency. MergeSessions still takes both by ref, and the loop still breaks after the first match on ID and type. sTmpFolder1 and sTmpFolder2 hold full template file paths, not folders. AddFileCache copies its parameter into sController and never uses the original, so the parameter itself can take that name.

One condition looks like logic but is not. When a session template is missing from its extension folder, the code sets sCurrentFolder to AGPVars.TemplateFolder only if it differs. Assigning it unconditionally gives the same value either way, so I drop the guard. This keeps the fallback order intact: the extension folder first, then the main template folder, with sCurrentFolder still passed to CheckFileCache.

I am deliberately not restructuring anything. The long link-validation condition could be split into a helper, and the two near-identical extension cache loops could share code. Both would be reasonable, but they would turn a rename-only review into a behavioural one. Probably the same naming cleanup is worth doing in the neighbouring generator and project-serialization code as well. No public signature changes here, because everything touched is local or private, so no callers need updating.

Since the intent is zero behaviour change, tests should pin down the observable results:
- A master/detail pair with a deleted table or a missing relation field is removed.
- A field whose link table or display field is missing falls back to a TEXT tag, and its order-by and parent-select settings are cleared.
- A non-generated link table still gets "table_ts", plus "jsdata" unless remote data is on.
- The audit table still gets "info".
- Cache file names still turn dots into underscores.
- A missing extension session template still resolves from the main template folder.